The text alignment enum on CCText is inconsistent. Some call sites use kCCTextAlignmentCenter-style names and others use lowercase center or left. Callers should use one PascalCase spelling (Center, Left) everywhere, so that the controls read the same way and the code builds against a single naming convention.

The tab toggle in this file sets leftLabel.AligmentMode and rightLabel.AligmentMode to CCText.AlignmentMode.kCCTextAlignmentCenter. Elsewhere, other controls write CCText.AlignmentMode.center or .left, and the stack controls use lowercase center and left for HorizontalAligmentOption and VerticalAligmentOption. The enum members are moving to PascalCase (Center, Left), so every caller has to follow or it stops compiling. This file needs only the two label assignments changed to Center. Center keeps the same visual intent as the old kCCTextAlignmentCenter, so the tabs still render centered.

I'm choosing a straight rename over keeping the old names as aliases, because duplicate members would leave the inconsistency in place. Other files need the same treatment: the stack alignment options are also renamed, and a navigation effect changes from movingVertical to Default. A grep for any kCCTextAlignment leftovers still needs to run. There is little to unit-test here. A build that passes, plus a visual check that both tab labels stay centered, covers it.